The orientation enum only names its eight values in Flip/Reverse/Rotate terms. Camera and image code refers to the same orientations by everyday names such as horizontal flip, 180-degree rotation, transpose or 90 degrees counter-clockwise. Those names should be accepted. There is also no way to represent an orientation that could not be parsed from storage.

Today the enum describes every orientation as a combination of three flags: Original, plus Flip, Reverse and Rotate (Rotate = 4), and their combinations up to FlipReverseRotate. The other code probably talks about orientations as VFlip, HFlip, Rot90CW and so on, so callers have to translate mentally, and that invites mistakes. I don't want a second enum or a conversion table. I'll add aliases inside the same enum, each assigned to an existing member, so the numeric values stay identical and nothing that stores or compares them changes. The mapping follows the semantics I'm writing into a comment: Flip turns the image upside down, Reverse mirrors it left to right, and Rotate turns it 90 degrees clockwise and swaps the axes. Under that reading Flip|Reverse is Rotate180, and Flip|Reverse|Rotate is a counter-clockwise turn.

I'm also adding Unknown = -1 as the value read back when a stored orientation can't be parsed. Because aliases share values, Enum.ToString and Enum.GetName may return an alias instead of the canonical name. I still need to check any code that serializes by name. Switch statements over these values must not list aliases as separate cases, or they won't compile. A test should assert each alias equals its canonical member, and that Unknown falls outside the valid range.